When lock fire is on and the player has just enough gold for a plain shot but not for a locked one, the game still fires. Locked shots cost two or three times the bullet value, so gold is charged that the purse cannot cover and a shot goes out that should not. Lock fire should stop when the gold cannot pay for a locked shot.

The fire path first checks whether it can pay, and only then takes gold off locally before sending the shot. The deduction multiplies GameCommon.BulletTypeArray[CurrBulletType] by 3 under isBigLocked2, by 2 under isBigLocked, and by 1 otherwise. The check before it compares only the bare bullet value against User.Role.Gold. So with gold between one and two times the bullet cost, a BigLocked shot gets through the check and is charged twice the bullet value. I am making the check use the same multiplier as the deduction, so that what it tests matches what gets charged. I am not moving the multiplier into the deduction step alone, because the existing stop branch (halting auto-fire and lock fire, and offering the switch panel when gold is nonzero) already runs at the right moment. It only needs the right threshold. I also need to correct the comment that says the check uses the single-shot cost.

For the test, I enter a room with gold set to 3000. I turn on lock, tap a fish so the tap's shot (packet 221) is sent, and wait until isBigLocked is set with a fish locked. At that point I assert that gold is at least one plain shot but less than two. Then I step for a while and assert that no further 214 packets go out and gold stays unchanged.